The Reason Master pages resolve their screen title and their create/edit/delete permissions against the generic Common master screen and task IDs. They should use Reason Master's own IDs. Then the title is correct and access can be granted or withheld for this screen alone.

Right now this page's constructor calls SetScreenTitle with CommonScreenId.CommonMaster. GetPermission calls SecurityHelper.IsTaskPermissionAllowed with TaskId.Common and PermissionType.NEW. So the title and the create right come from the shared Common master entry. The Reason Master screens show the same title and every master shares one permission, so nobody can allow creating reasons while denying other masters. The fix points both calls at the screen-specific members, CommonScreenId.CommonMaster.ReasonMaster and TaskId.Common.ReasonMaster. The sibling Reason Master pages need the same change in their permission checks and in their audit-log calls that pass Convert.ToInt32(CommonScreenId.CommonMaster). The Clinic, LocationMainGroup and Prefix master pages get their own specific IDs the same way.

I still need to confirm that these nested members exist as values SetScreenTitle and IsTaskPermissionAllowed accept without a cast. The Clinic and LocationMainGroup pages cast with (int). I also need to confirm that matching screen and task rows exist in the data. If they don't, the title lookup and permission check will probably fail for users who had access before. Tests should pin the title text for the Reason Master screen. They should also show that a user holding only the ReasonMaster create permission gets AllowCreate, while one holding only the generic Common permission does not.